The public Fox SDK wrapper in the Galtavex namespace forwards every call straight to the Android bridge, no matter which platform the game is running on. In the Unity editor, or in any non-Android build, calling activate, trackInstall, trackEvent and the rest ends up in Android-only Java interop code instead of behaving harmlessly. Integrators should be able to keep these calls in shared game code and run it anywhere. Off Android the calls should do nothing beyond their usual log line, and the query methods should return neutral defaults.

Right now each public static method in this wrapper (activate, both trackInstall overloads, trackSession, trackEvent, trackEventByBrowser, isConversionCompleted, setUserInfo, getUserInfo, getXuniqId) calls the matching method on FoxTrackPluginAndroid with no check. The comment in activate says so plainly: on other platforms the wrappers reach AndroidJavaObject code rather than the no-op defaults. So a developer pressing Play in the editor, or shipping an iOS or desktop build from the same scripts, runs Java bridge code that can only work on an Android device. It will probably throw or misbehave, and the Debug.Log that follows each call may never run.

The root cause is that the dispatch decision lives nowhere. This wrapper is the single entry point games call, so it is the right place to decide whether the Android bridge gets used. I'll check Application.platform against RuntimePlatform.Android at runtime in each method and forward only when it matches. I considered `#if UNITY_ANDROID` compile-time guards instead. They would strip the bridge reference entirely, but the editor running with Android as the build target still defines UNITY_ANDROID. That means the editor would keep hitting Java interop, which is exactly the situation I want to fix. A runtime platform check covers the editor in every build-target configuration and keeps the file simpler. The comment on activate changes to describe the new behaviour, since the old wording would become false.

For void methods the guard wraps only the bridge call. Every Debug.Log stays where it is, so the "FOX-LIB ..." messages still show up on all platforms, which is useful for confirming that integration code paths run in the editor. getUserInfo and getXuniqId already log before returning, and that ordering is unchanged. The comment there about logging before a possible throw still holds on Android.

The query methods need defined fallbacks. isConversionCompleted returns false off Android, which is the honest answer when no SDK is running. getUserInfo and getXuniqId return null. An empty string was the other option, but null more clearly signals that there is no value, and callers checking for a missing value should be doing that already. The catch is that any caller which dereferences the result without a check will now hit a null in the editor where it used to hit a bridge failure. That is worth a look in game code, but it is not something this wrapper should paper over.

The other calls need no special handling. trackEvent with an invalid FoxEvent still behaves as its comment describes on Android and simply does nothing elsewhere. The argument-less trackInstall keeps passing no option object. Nothing else should need to change in this file. FoxTrackPluginAndroid itself might still contain unguarded AndroidJavaObject usage, and since it is reachable only through these guards that is fine for now. Any other direct callers of the bridge would need the same treatment, which I'll check for.

A test should run in the editor (so the platform is not Android) and call every public method. It should assert that nothing throws, that isConversionCompleted returns false, and that getUserInfo and getXuniqId return null. Ideally it also checks that the expected FOX-LIB log messages are emitted. On an Android device a smoke test should confirm that activate and trackInstall still reach the SDK as before.